The powder data readiness check uses its own hard-coded job-count thresholds for the second and third insight layers (10 and 150 jobs). These can silently drift from the thresholds defined elsewhere in the app. Readiness should always use the application's single shared definition of these minimums.

Today `PowderInsightsService` counts distinct jobs and then compares that count against local literals. `layer3Min` is set to 150 and `layer2Min` to 10, and both are used to build the `PowderDataReadiness` result. The project probably already defines these minimums in `AppConstants` under a `PowderInsights` group in `PowderCoating.Shared.Constants`, since no other file needs to change. Keeping a second copy here means that tuning the thresholds in one place leaves the readiness report reporting different limits from whatever else gates the layers.

I will point both locals at `AppConstants.PowderInsights.Layer3MinJobs` and `Layer2MinJobs` and add the `using`. I keep the local variables rather than inlining the constants, so the rest of the method stays as it is. I still need to confirm the shared values are 150 and 10, otherwise behaviour changes. A test should assert that readiness reports the shared constants as its thresholds and flips exactly at those counts.